A crosswalk entry that has only a default value and no individual items is rejected as invalid. Saving and reloading such a crosswalk should work, and lookups for any code of that type should return the default. This lets a code type map every external value to one internal value.

Right now `Validate` treats a null `CrosswalkItem` collection as "no crosswalk items or default are present" and throws `InvalidCrosswalkException`. That is wrong for an entry that sets `@default` but has no items, such as Religion defaulting to "None". The check should be based on `IsEmpty`, which probably covers both the items and the default. After that check, a null item list means there is nothing to check for duplicate external codes, so `Validate` should return early instead of walking a null list. I am keeping the exception message as it is, because it already describes the empty case.

I still need to confirm that `IsEmpty` treats a set default as non-empty. The integration round-trip test should add a Religion entry that has only a default of "None". It should then check that after save and load, looking up any code, for example "X", returns "None". The existing Gender and Race assertions stay unchanged.